The production order screen breaks in several ordinary situations. Pressing 转组 before the order view has been loaded crashes with a null reference instead of asking the user to pick orders. The select-all checkbox only works on the production list, not on the order view. Toggling a num column in the column list before any query also fails. A production row whose tick is stored as null can break ticking. Creating a production order should also fill in its quantities, not only the model. Each case should give a clear result or message rather than an exception.

toolStripButton5_Click, behind 转组, loops over odr_order1.Tables["odr_orderware"].Rows. Only button2_Click loads that table, so pressing the button first makes the indexer return null and the loop throws. The right behaviour is that nothing is ticked yet. Iterating an empty table when the table is missing gives that for free, and the existing "请选择要生产的订单!" prompt then follows. I prefer this to an early return with its own message, because it keeps a single path to the prompt. checkBox1_CheckedChanged hard-codes the aa column. The order view names its tick column " ", so select-all fails there. I'll pick the column by checking whether the grid has aa and falling back to " ". The ItemCheck handler maps items 1 to 5 to num1 to num5, which only the order view has, so a toggle before querying probably touches missing columns and needs a guard. While I'm in the painting code, the resource images fetched per cell are never disposed, so I'll wrap them in using.

The tests need to follow this. The order test presses 转组 before 查询 and expects the prompt twice. It then ticks checkBox1 on the loaded order view and runs 删除 with the dialog answered OK, which should end with "确定要删除吗?". The column-list test toggles item 1 on and off before querying. The tick test first nulls aa on A1002, because a null tick probably has to be read as unticked, not parsed. That needs a look in the aa reading code.

The production test should check that the new odr_prouce row for A1007 gets cnum, knum and knum1 as well as mdt, giving "M100 300 300 300". An older test got its null reference from the 转组 path, so it now drops odr_orderware and runs 查询. It expects a message that names the table and is not an unhandled exception.